Remove the redundant casts across the Unity scripts, such as `(GameObject)` and `as GameObject` around Instantiate and `AddComponent<T>() as T`. They add noise, trip IDE and analyzer warnings, and hide what the calls already return. Behaviour must stay exactly the same.

In Shooriken, `AddComponent<FixedJoint2D>()` already returns a `FixedJoint2D`, so the trailing `as FixedJoint2D` does nothing. In `CollideAnim`, `collideFX` is probably declared as a GameObject. If so, the generic `Instantiate<T>` overload returns a GameObject and the `(GameObject)` cast is redundant. The same pattern runs through Player, CollisionEffectManager, PlayerWeapon and ReplayManager. I'm dropping the casts in place rather than adding wrappers or helper methods, because the goal is less noise, not new abstractions.

The case to watch is any field typed as `Object` instead of GameObject. There, removing the cast would select the non-generic overload and break the build. So I need to check each field's declared type, and in Shooriken that means `collideFX`. PlayerWeapon's `(Vector2)rBody.position` and ReplayManager's `(int)SleepTimeout.NeverSleep` also need their types checked first. No new test is needed. The code should compile without new warnings, and a shooriken should still stick to what it hits and still spawn its collide effect.